The OPC import converters are full of casts that do nothing: switch case labels on the accounting meter properties cast values that already have the target type, integers get cast to Int32, enum-plus-offset expressions get cast back to the same enum, and a generic Get result gets cast to the type it already returns. The noise makes the code harder to read and makes it look as if type conversions happen where none do. I want these redundant casts gone across the converters, with the import output exactly as it is today.

In the accounting meter converter, the switch on deviceProperty.Type casts every label to PropertyType before comparing: Addr, Place, PickupNum, Iminld, Uminld, I and U. The serial number call to AddPropertyStringEmpty casts PropertyHash.SerialNum the same way. As I understand it, the PropertyHash members are already typed as PropertyType, so the casts change nothing. Before I drop them I still want to confirm that every one of these members really has that type. If any were a separate enum or a plain integer, the uncast case labels would fail to compile, or AddPropertyStringEmpty would pick a different overload.

The same cleanup goes into the other converters. In C#, PropertyType.OPCD_TS7630 + i already gives a PropertyType, so casting the sum back is a no-op. The Get<KP_Interface> call already returns KP_Interface. The bits and stopBit values are ints, so (Int32) on them is pointless. ConvertParity needs a closer look. If it returns an enum rather than an int, removing the (Int32) cast could send SetValueToOPCBaseProperty to a different overload or change what gets written, so I'll check its return type first. I'm only removing casts where the expression already has the target type. I'm not changing how PropertyHash is declared, because that would spread much further than a readability fix.

The main risk is that a cast I think is redundant is actually doing work: resolving an overload, or converting between two enums that happen to share numeric values. The compiler catches most of that. What compiling won't catch is a quiet switch to another overload, so tests should check the converted output. For accounting meters, that means the address, caption, pickup number and serial number values, plus the ratio inputs, where zero or negative values become 1.0. For the channel settings, the char bits, stop bit and parity values. For the IU converter, the timestamp properties at each offset.